The method that keeps only the requested columns of a DataTable and then removes duplicate rows is hard to follow. Its locals have cryptic names like Datos1, B, varE and VarE, and two of them differ only by case. Rename them so the method reads clearly in Spanish like the rest of the code. Behaviour must not change in any way.

The method splits Campos on commas and copies Datos into Dt. For each column it sets a flag B when the column name matches one of the requested fields. Columns without a match are collected into the comma-separated Eliminar string and removed after the loop, because removing them inside the foreach would modify Columns while it is being enumerated. The last step, Dt.DefaultView.ToTable(true, ...), drops repeated rows and the result goes into Datos1. The names hide all of this. Datos1 looks like a sibling of the parameter Datos. B says nothing. varE and VarE differ only in case, which is easy to misread. I'm renaming them to resultado, encontrada, columnasEliminar and nombreColumna.

This is a rename only. I'm leaving the int flag as an int, not turning it into a bool and not rewriting the match with Contains, so the logic stays exactly as it is and the change is easy to review. The trailing-comma empty entry is still filtered by the Columns.Contains check, and the catch block still rethrows. All the renamed identifiers are method locals, so no callers change. It's probably worth a quick check that nothing else in the method uses the old names. Existing tests should pass unchanged. A useful test checks that only the requested columns survive and that duplicate rows are collapsed.